The email and phone contact delete confirmations in the client contacts view model still pass the old DialogType.YesNo. The messaging dialog types have been renamed across the desktop UI, and these calls must use the current confirmation type so the prompts build and keep asking Yes/No before deleting.

The two delete handlers in this view model check that a contact is selected. They then call messagingService.ShowMessage with a confirmation question and DialogType.YesNo, and act only when the response is DialogResponse.Yes. The dialog type enum is being reshaped: other view models in the Clients and Users areas are moving their confirmations to DialogType.Question, their information messages to DialogType.Message, and their alerts to DialogType.Error. YesNo probably no longer exists, so this file has to follow.

The fix is to pass DialogType.Question in both calls and keep the message text and the DialogResponse.Yes check as they are. Nothing else in this file's visible lines uses the old names. A quick test should confirm that both deletes still show a question prompt and only remove the contact on a Yes answer. I still need to look at the messaging service itself to check that Question returns DialogResponse.Yes for the affirmative button.